The map-cell field holding each square's chip data is named `pMapChip8`, and the unexplained trailing "8" makes trap, range, placement and movement code harder to read. It should be called `pMapChip` across the project, with no change in behaviour.

Each map cell keeps its terrain chip record in `pMapChip8`. That record carries `TrapFlag`, `LenCheck`, `LenDraw`, `NoTop`, `JumpNgFlag`, `MoveCost`, `ShapeType` and `PosYAdd`, and it is filled from `ExcelDBController.GetData` when the map loads. It is unclear what the "8" refers to. Other fields on the same cell, such as `HeightTop10`, encode a real unit, so a bare digit here reads as if it meant something too. In skill functions 107, 108 and 109 the trap check is `pMap.pMapChip8.TrapFlag == false`, and nothing in the name hints at an encoding.

I am renaming the field itself, not adding an alias property. An alias would leave two names for one value. Every reader has to move to the new name: the skill functions, the Dijkstra AI, the cursor controller, the range and move-cost code in `CharaInfo`, and both map loaders and the placement logic in `Battle_Controller`. The field declaration on the map cell class probably needs the same rename, and I should search for any remaining `pMapChip8` reference, including in serialized data or reflection. Null checks and comparisons stay exactly as they are. A compile is the main guarantee here. A quick trap-skill and range check on a loaded map would confirm nothing else moved.